When a sender writes the "msg-length:N" header and its message in one go, or several messages back to back, the TCP receivers drop them: the message is never raised. Each message should be delivered whole and in order, however the bytes are split or joined across reads, with N counted in UTF-8 bytes.

Today each read appends to the buffer and decodes the whole buffer as text. If the text starts with "msg-length:", the receiver strips that prefix and tries to parse the rest as a long. Otherwise it raises the message only when the buffer length equals the announced Length exactly. When the header and body share a read, the remainder after stripping is "7{...}", which does not parse. The buffer is also never exactly Length, so nothing is raised. Two coalesced messages fail the same way, and once one piece is missed the framing stays out of step.

I'll turn the per-read check into a loop. It matches only a leading "msg-length:" plus digits with a regex and sets Length from it. Once the buffer holds at least Length bytes, it decodes exactly that many bytes as the message. After either step it writes the bytes that follow back into the buffer and goes round again, stopping when neither applies. Requiring Length > 0 keeps stray bytes before any header from being raised, and a header still missing its digits or an incomplete body simply waits for the next read. The receive path in the client helper and in the print service helper has the same shape, so both need the same change. The tests should write two framed messages in one write, one containing a multibyte character, and assert both arrive in order. A print-service test should check that a job is still answered when it arrives with its header, and when it follows a broad message in the same write.